The unhandled-error log misses some failures entirely. A request for a page that doesn't exist, or one rejected for a dangerous-looking path, leaves no entry in the daily log, so these errors go unseen. Also, a posted form body goes into the log word for word, so fields such as a password show up in plain text, even though sensitive request headers are already masked. Errors with no inner exception, and errors raised before authentication, should be logged in full. Sensitive form fields should appear as "***", just as headers do.

The request-error logging path builds its message from several parts. The user line reads app.User.Identity. Before authentication has run, there is probably no user at that point, so the dereference throws and the log entry is lost. The exception text comes from GetExceptionInfo(ex.InnerException). An HttpException for a missing file or for failed path validation likely has no inner exception, so null gets passed in. The formatter also reads e.TargetSite.Module without a null check, and TargetSite can be null for some exceptions. My plan is to read the user through app.Context.User?, fall back to ex itself when InnerException is null, and make the TargetSite reads null-conditional. I also want to move the UnhandledException registration so it runs only after _path has been set. That way the handler is probably never live while the log directory is still unset.

For the body, the code already has IsSensitiveHeader and uses it for headers like X-Password. I'll reuse it: split the body on '&', take the part before '=' as the field name, and swap the value for "***" when the name matches. That keeps one rule for what counts as sensitive. A field with no '=' goes through unchanged unless its whole text matches as a sensitive name. A field name that is itself URL-encoded won't match, but that is acceptable here.

The test's POST body should include password=letmein, with Content-Length updated to 27. It should assert that "name=value&password=***" appears in the log and that "letmein" does not. The test should also request /Missing.aspx and /a%3Cb.aspx, then check for the "does not exist" message and the "potentially dangerous Request.Path value" message in the same log file.